The Account Groups tree puts groups in the wrong place. Each top-level group also shows up again as a child of the first top-level group, and sub-groups are placed by their parent's id treated as a screen position, not under their real parent. The tree should show every group exactly once, under its actual parent, at any depth.

For a root group (parentId = 0), the current code adds the group as a top-level node. It then queries the same group again and adds its name as a child under TreeView1.Nodes(0). Because Nodes(parentId) picks a root by its position, with 0 that is always the first root added, so every top-level group is duplicated under the first one.

For a non-root group, TreeView1.Nodes(parentId) again uses the parent's group id as a root index. That attaches the child to an unrelated root, or fails when the id exceeds the root count. It also can never reach a grandchild level.

The fix is to give every node a key of CStr(Groupid) when I add it. A root then needs only the single Nodes.Add with that key, and the redundant query goes away. A child is found with Nodes.Find(CStr(parentId), True), which searches the whole tree, so nesting works at any depth. I prefer keying by id over keeping my own id-to-node map because TreeNodeCollection already supports keys.

One edge case: Find(...)(0) fails if the parent's node does not exist yet. I need to check that the caller feeds groups parents-first, probably via its ORDER BY parentgroupid. A test should open account groups and assert that each group appears once, under its real parent, including at least one nested level.